The legacy-style border dialog in the WinForms ribbon no longer builds. The type of the `Style` reported by a `ComplexBorder`'s `Diagonal` line has changed, so the code that reads the diagonal line style from the selected corner cells fails to compile where it stores that value as a `LineStyle`. The border editor form that reads diagonals the same way has the same problem. Both should build again. When a selection's corner cells carry diagonal borders, the dialog should still show the same diagonal style, color and up/down state as before.

The dialog works out its initial diagonal state from the corner cells of the selection. If the top-left corner holds a `ComplexBorder`, it reads `DiagonalUp` and `DiagonalDown` into `bDiagonalUp` and `bDiagonalDown`. It takes `Diagonal.Style` into `nDiagonal` and `Diagonal.Color` into `clrDiagonal`. It then goes through top-right, bottom-left and bottom-right. For each flag a corner sets, it marks the flag true. It may overwrite `nDiagonal` from that corner when `nDiagonal` is not `LineStyle.None`, and it fills `clrDiagonal` only while that color is still empty. `nDiagonal` is a `LineStyle`. Every assignment here takes `Diagonal.Style` directly, which only works while that property returns a `LineStyle`.

The cause is a change elsewhere in the project: `Diagonal.Style` no longer returns `LineStyle`. It now returns some other type, probably a parallel enum. Each of the seven direct assignments in this method then fails to compile. That is one for the top-left seed and two for each of the other three corners.

I could change `nDiagonal` to the new type. But it is compared against `LineStyle.None`, and it is probably passed on to controls and preview code that expect `LineStyle`, so that would spread the change through the rest of the dialog. I could also add a mapping helper. That only pays off if the two enums' members stopped matching in value, and I have no sign of that. The smallest fix is an explicit `(LineStyle)` cast at each read. It keeps the local variable, the comparisons and everything downstream as they are. I am deliberately leaving the surrounding logic alone, including the condition that guards overwriting `nDiagonal` and the order in which corners are checked. This fix is about restoring the build, not about changing which style wins.

A cast between enums keeps the numeric value, not the meaning. So the fix is correct only if every value the new type can hold means the same line style under the same number in `LineStyle`. I still need to compare both definitions member by member, especially `None`, which the guard checks for. If a value exists in the new type with no counterpart, the cast produces an out-of-range `LineStyle`. Code that switches on it may then fall through to a default. That would need a look, but it is not a reason to block this fix.

The `BorderEditorForm` reads diagonals the same way into `NormalStyle` and needs the same cast at each of its reads. Its guard compares against a `LineStyle` member with an unclear name, `_a`, which I leave untouched. Other readers of `Diagonal.Style` probably exist elsewhere in the project and also need the cast. Writers going the other way, assigning a `LineStyle` into `Diagonal.Style`, will need a cast back. I should search for every use of the property rather than rely on the compiler pointing them out one at a time.

A test should open the dialog on a selection whose corner cells carry diagonal borders with known styles and colors, for example dashed or double lines. It should check that the dialog reports the same style, color and up/down flags as before. A second case should use a selection with no diagonals and confirm that the style is still reported as `None`. That pins down that the cast preserves meaning, not just that the code compiles.